In the Type II trunking personality constraint that checks whether the selected system's fixed network equipment has any talkgroups, the locals are named `fna` and `fna_1`. These names are unclear. Give them descriptive names so the check is easier to read and maintain, with no change in behavior.

The constraint loops over reference records until it finds the one whose UUID matches the selected value. It then takes the `TrkSysFixedNetworkEquipment_42165` field as an `IRefField`, reads its `SelRecord`, and treats that record as an `INodePath`. If its `CommonTypeIIFNETalkgroup` record set has a `TotalNum` below 1, the result is set to false and the loop breaks. The logic is fine. The problem is the naming: `fna` is a ref field, and `fna_1` is the record that field selects, but neither name says so. I'll rename them to `fneRefField` and `fneRecord`. This matches the descriptive names used in nearby constraints, such as `coverageTypeField` and `radioWideRecord`.

This is a pure rename. The null checks, the cast, the record-set name and the `< 1` comparison all stay exactly as they are. I'm not fixing the misaligned indentation here, to keep the change small. Behavior doesn't change, so no new test is needed. Existing constraint tests, if there are any, should still pass. The one case worth covering is a selected system whose equipment has no talkgroups, which must still give false.